The settings form and the code around it use placeholder and misleading names that make it hard to follow. The minus image next to the hours box is still called pictureBox1. The password-change button's click handler is called button1_Click. A variable holding the 64-bit Program Files path is named path_86, and several locals have vague names such as fstr, flag and queryDatabasesRemaned. Please give these descriptive names so the code reads as what it does. Behaviour, layout and UI text should not change, and the UI test that drives the form by control name should keep passing.

Today the settings form's designer code creates a PictureBox named pictureBox1. It sits in groupBox1 at (116, 56), size 81 by 79, shows the _07_minus_256 resource and hooks its Click to pictureBox1_Click. Its sibling is already called pictureBox_Plus, so the pair reads unevenly. The password button, button_passChange, has its Click wired to a handler called button1_Click. The code-behind carries a doc comment saying it is "Wired to button_passChange", which exists only because the name doesn't say so.

I want to rename the field to pictureBox_Minus everywhere the designer touches it. That covers the construction, the BeginInit and EndInit calls, Controls.Add, the property block and the private field declaration. The Name string must also become "pictureBox_Minus". That string matters at runtime, because the UI test finds controls with Desk.Click(settings, "pictureBox1") by name. If I renamed only the Name string, the test would fail to find the control. So the test's two minus clicks must move to "pictureBox_Minus" along with the form. The test expects "120" to drop to "60" after two clicks, and that arithmetic lives in the handler, so it should hold unchanged.

I'm leaving the handler pictureBox1_Click under its current name for now. Renaming it would mean touching the code-behind method too. Keeping the event hookup pointed at the same method keeps the rename of the control separate from behaviour. The layout properties, image, anchor, TabIndex 6 and TabStop stay as they are, so nothing moves on screen.

For the password button I'm renaming the handler itself to button_passChange_Click. The designer's event line and the method in the form's code-behind have to change together, or the build breaks. Once the name says what it's wired to, the doc comment can shrink to just noting that the dialog is modal. I considered renaming the button instead to fit "button1", but the button name is already descriptive. The handler is the outlier.

While I'm in this area I'll tidy the other misleading names the same way, without altering logic. In the default-path check, path_86 holds "C:\Program Files\Solrirex", which is the 64-bit location, so path_64 is accurate. The x86 check still runs first. The FYear code gets these changes:
- fstr becomes directory.
- The redundant FilePath copy of dir goes away.
- flag becomes isNew.
- SolrirexFyearSelectRest becomes SolrirexFyearSelectReset. Its callers still need a look to make sure all of them follow.

The database setup's queryDatabasesRemaned becomes queryDatabaseId, since it runs SELECT db_id('CheckDB'). In the main form, the font loop can declare Control directly instead of casting with as. The cast was only ever applied to this.Controls, so the element type is fine. The stray @ prefix in front of System.IO.Directory.GetCurrentDirectory() goes too. It does nothing there, and the paths built from the working directory are unchanged.

For verification, the existing UI test is the main pin. After the rename it should still read 120 from textBox_hours, click pictureBox_Minus twice to reach 60, and then exercise pictureBox_Plus. Beyond that, the project has to compile, which proves every reference to the old field and handler names was caught. A manual open of the form in the designer would confirm the designer file still round-trips cleanly.